The media-loading logic for a workspace object is duplicated. One copy runs when the object spawns with a media id already set. The other runs from the media-id change callback. Each copy turns on the loading indicator, starts the load, destroys the indicator on success and logs an error on failure. The two copies already differ in formatting, and they will drift further the next time someone touches either one. I want one behaviour shared by both paths, with no change to what users see.

Today the spawn path checks whether mediaObjectId is non-empty and then inlines the loading sequence. It activates loadingIndicator, calls MediaController.Instance.LoadMediaContentForWorkspaceObject, and passes a success callback that destroys the indicator and a failure callback that logs "Loading failed, abort". The static change callback MediumIdChanged repeats the same steps, going through changed.Behaviour for every field access. The doc comment about the indicator being destroyed rather than hidden is attached only to the callback. The note that DisplayColorChangesRoutine gives up waiting after 10 seconds appears only there as well, so a reader of the spawn path misses both.

I'll move the sequence into one private instance method, LoadMedium, and put the doc comment on it. The spawn path keeps its empty-string guard and calls the method. The static callback has to stay, because the networking layer probably looks it up by name and it is kept with [PreserveAttribute]. It becomes a thin forwarder to changed.Behaviour.LoadMedium(). I'm not making the static method itself shared, because the spawn path has no Changed<WorkspaceObject> to pass in. An instance method also drops the repeated changed.Behaviour references.

Behaviour must stay identical. That covers the null checks on loadingIndicator, destroying it on success so it appears only for the first load, and leaving it visible on failure. The change callback still has no empty-id guard, and I'm keeping it that way rather than quietly adding one. Nothing outside this file needs to change. A test should spawn an object with a media id and one without, then change the id, and check that the load is requested and the indicator is handled the same way on every path.